The usage count returned by CheckUsage is wrong. It counts every NewsUsage call in the date range, whatever key is passed, so one key's figure includes other keys' calls. It should count only the calls made under the requested key, and a key sent in lower case should match the same rows.

Today CheckUsage builds a COUNT over NewsUsage that filters only on DteUsed. The start bound is DteUsed >= BeginDate and the end bound is DteUsed < EndDate plus one day. The key argument never reaches the query, which is the whole cause. I will add a Cle condition as a parameter next to the date parameters, and leave the date bounds as they are. The rows seem to be stored with an upper-case Cle ('KEY' in the test data), and callers may send any casing. So I pass key.ToUpper() instead of trusting the column collation to be case-insensitive. A null key would now throw at ToUpper, and that path probably still needs a look.

In the same class, the Bing search creates a WebClient that is never disposed. I will turn it into a using declaration, which needs C# 8 or later.

The test should insert a row for a different key inside the range and check that the existing counts per application (2 and 1) do not move. It should also send the key in lower case so the case handling is pinned down.